The About window (omenergi) only shows the program name from the assembly information when a title happens to be present, and otherwise keeps the designer texts. The window should always take its title and caption from the assembly title, so there is one source for the program name.

Today omenergi_Load checks whether My.Application.Info.Title is empty. Only when it is not does it set TitelLbl.Text to the title and Me.Text to "Om " plus the title. When the title is empty, the designer texts stay as a fall-back. The version label is always filled from Info.Version. The summary comment describes that fall-back. The guard probably exists because the assembly once had no AssemblyTitle. I need to confirm the project now sets one. If it does, the branch is dead and two copies of the program name can drift apart. I'd rather remove the guard than keep the designer texts in sync by hand. I'll also update the summary comment so it no longer mentions the designer fall-back.

The edge case is a build with no title. The label would then be blank and the caption would read just "Om ". So the project's AssemblyTitle has to stay set. A test should open the window and check that TitelLbl.Text equals the assembly title, that the caption is "Om " followed by that title, and that VersionLbl reads "Version " plus the assembly version.